CurveGraphObject no longer matches the APIs it depends on. The axis unit labels read a unit symbol straight from the active document's model units. The input-panel call still passes state-input options under their old names. The parameter should label its length-based axes with the model unit through the shared unit-system conversion, and still offer both state options in its panel.

The XUnit switch and the Y-axis unit helper both read the document's length symbol through RhinoDoc.ActiveDoc?.ModelUnits.Symbol, falling back to "??" when there is no document. I want the label to come from Standard.UnitSystem.ToUnit applied to doc.ModelUnitSystem. That keeps the text consistent with how units are named elsewhere rather than relying on a property chain on the document. A pattern match on ActiveDoc keeps the null-document fallback "??" exactly as before. The Parameter axis stays "t". The curvature and torsion labels still build their inverse exponent from the same unit string, so only the source of that string changes.

AppendStateInput is now called with enabledState and displayState in other parameters, such as BreakLoop. The call here still uses state and isolate. The comment asks for both enable and isolate options, so both new flags are true. A test should check that the Length axis label follows the model unit system, that the label is "??" with no active document, and that the panel shows both state controls.